Calling code does not compile against the connectivity helpers. Some callers pass timeouts as double values to the internet check and the wait-for-internet call, and some refer to the data-with-internet mode as `DATA`. These calls should build and behave exactly like the existing float-timeout calls and the existing mode.

Today `hasInternet` takes its timeout as a float (`timeoutInSec`), and `waitForInternet` likewise takes a float `waitingFinishedTimeout`. C# does not narrow double to float implicitly, so a call such as `hasInternet(cb, 2.5)` fails to compile. The mode enum only has `dataModeAndInet`, `dataModeNoInet` and `noModeNoInet`, so a reference to `DATA` fails too. I could switch both parameters to double. But the bodies probably hand the value on to float-based coroutine timing, so that needs a look. A thin double overload for each that casts to float and forwards is less invasive and leaves existing callers untouched. Int literals should still pick the float overload, because int-to-float is the better conversion in C#, so I expect no ambiguity.

For the enum I'll add `DATA` as an alias equal to `dataModeAndInet` rather than a new value. That keeps the semantics identical. One edge case: a switch cannot list both names as separate cases, because they share a value. Also, `ToString` on that value may print either name. Tests should pin down that `DATA` equals `dataModeAndInet`, and that both double overloads forward with the cast value. Other call sites nearby also need default parameters so that shorter calls compile, and I'll handle those alongside.